A newly registered installation is not offered the DraneMex skin in the desktop program. The skin list the program reads has no entry granting it to the owner our installations register under. Registered users should see DraneMex among their skins, and a test should keep it from going missing again.

The desktop program decides which skins an owner gets from the SkinUsers.xml resource compiled into its assembly. Each child of the root stands for an owner, keyed by an id attribute, and each owner lists the skin ids it may use. A fresh installation, set up here through NewInstallation(), is tied to DataManager.InstallationOwnerID. DraneMex never reaches it, probably because that owner either has no element or has one without the DraneMex skin. The real fix belongs in that XML resource in the desktop project: make sure exactly one element exists for the installation owner and that it lists the DraneMex skin id. I still need to check how the program matches the owner, and whether another skin list duplicates this one.

The test should read the file the same way the program does, not from a path on disk, so that it checks what actually ships. It loads the compiled "RenmeVio.g" resources from the assembly holding TorroRo.Settings.UserSettings and asks for the lowercased path "resources/skinusers.xml". It then requires a single owner element whose id parses as a Guid equal to InstallationOwnerID. A missing or duplicated owner entry should fail the test, not pass silently. Finally, it asserts that one of that owner's children carries the DraneMex skin id. Comparing the id as a string keeps the expected value in the same form the XML uses.